CSV exports are meant to start with a UTF-8 byte-order mark so Excel reads non-ASCII text correctly, but the file starts straight with the header. Excel exports with a starting column offset also size the wrong columns: widths land on the leftmost columns instead of the data columns. Both should be fixed, and tests should catch either one coming back.

The CSV round-trip test calls TrimStart(ChrW(&HFEFF)) before checking the header, so it passes whether or not a BOM exists. That is how the missing BOM slipped through: CsvExporter builds a UTF8Encoding(True), but GetBytes never emits the preamble, only the encoded text. The exporter should prepend GetPreamble() to the bytes. The test should then read the raw bytes and assert the first three are EF BB BF, rather than relying on decoding. For Excel, DataGridViewRowsExporterEPPlus sets widths at col.index + 1 and ignores startingColumnIndex, so with an offset the data columns keep default widths while empty columns on the left get resized. Indexing widths by startingColumnIndex + col.index matches where the headers are written.

I'll add a second export in the same test with startingColumnIndex:=3 and showAfterGeneration:=False. It should check that "Age" appears in row 1, column 4. It should also check that column 2 keeps DefaultColWidth while column 4 does not. That catches the width being applied to the old positions. The shifted file needs the same cleanup as the first one in a Finally block: clear IsReadOnly and then delete it, so a failed assertion does not leave it behind.